Several AUTOSAR V403 text-valued classes read and write only a single plain text node. If the content mixes text with SYSC-REF or SYSC-STRING-REF system constant references, reading fails with an "EndElement expected" error and the references are lost. These elements should read and write mixed text and references in order, as the formula condition class already does.

Each of these ReadFromXml methods does one Read, takes a single Text node into Value, and then requires an EndElement. A SYSC-REF or SYSC-STRING-REF element, from AUTOSAR 4.1 and later, falls straight into HandleXmlFormatError. WriteAsXml writes only the attributes and Value, so references cannot be written back. The formula condition class already has a correct loop over MixedContentItems, with text, SYSC-REF and SYSC-STRING-REF handled in order. I don't want to copy that loop into every class, so I'm moving read and write onto the mixed-content collection as ReadItems and WriteItems and calling them from every class, the formula one included.

The shared reader creates references with the collection's ParentElement as parent and casts them through object to TT. That only works if each class's item type can hold both reference kinds; I need to check that. Whatever still reads or sets Value on these classes probably has to change too. Empty elements and comments between items need care, because the loop stops at the first node it doesn't recognise. Tests should round-trip text, references and text again in order, and cover empty content.